The battery indicator control's painting and power-status code is hard to read and maintain. Its locals have meaningless names like b, num, num2, rectangle, rectangle2 and sizeF. The fields are system_power_status_ex and a bare type, and the fill call is full of redundant casts. Anyone adjusting the label column, bar, nub or charging icon has to decode which rectangle is which. The code should read clearly, with names that say what each value and rectangle is. What it draws, its public properties and its battery-reading behaviour must stay exactly as they are.

The paint routine works out a percentage in a local called b. The designer gets a fixed 75, and at runtime the value comes from BatteryLifePercent, forced to 100 with Charging when the status is Unknown. It then builds three rectangles. The first is a label column sized by measuring "100% " so the bar does not shift. The second is the bar filling the rest of the width minus a 4 px nub. The third is the nub itself, half the client height and centered. Inside the charging branch there is a fourth rectangle for the icon's source bounds. These are called layoutRectangle, rectangle, rectangle2 and rectangle3, and the nub sizes are num and num2. The comments already explain the geometry, but the names fight them. I want percent, labelSize, labelRect, barRect, nubWidth, nubHeight, nubRect and iconRect, so each statement reads like its comment.

The fill call also carries casts that add nothing. It casts this._borderSize to int, the width difference to float, and b to float before dividing by 100f. The width expression mixes an int with a float factor, and percent / 100f is already float division. Dropping those float casts leaves the arithmetic as it is. I should confirm that _borderSize is an int before removing its casts. If it were a float, the X and Y arguments would become floats, and a different FillRectangle overload would be chosen. The pixel result could then change. This is the one place in the rename where a mistake would move a pixel, so I will check it rather than assume.

On the data side, the field holding the platform power status is named system_power_status_ex. The name reads like the native structure, but the field holds a PowerStatus object that can be null where the platform cannot report it. Calling it powerStatus matches that. UpdateBatteryLife keeps its logic: it returns false and caches Unknown when the status is null. Otherwise it scales the 0–1 fraction, capped at 100, and copies BatteryChargeStatus. Only the field references change. The backing field named type sits next to typeId and is easy to misread, so I am renaming it to typeGroup. The property that wraps it keeps its public name, so callers and designer-serialized forms are unaffected.

I could also restructure the method, for example by pulling rectangle construction into helpers or wrapping the brush and string format in using blocks. I am holding back from that. Mixing renames with structural changes makes it much harder to check that nothing visual moved. A pure rename, plus casts that are provably redundant, can be reviewed almost mechanically. The same kind of naming cleanup fits other controls and printing code where generic names like rectangle, num, sf and major hide meaning. I am doing those in the same pass.

Something else has to change with it. A test reaches into the control by reflection. It sets the private field by its string name so that it can inject a PowerStatus reporting 0.47. That lookup must follow the field to powerStatus, or GetField returns null and the test fails with a null reference rather than a useful assertion. I should search the rest of the project for other string-based references to system_power_status_ex or type.

The existing test should keep pinning down the key behaviour. With a 0.47 fraction injected, UpdateBatteryLife returns true and BatteryLifePercent reads 47. It is worth also checking that the paint path still runs without throwing at a small size, which the test already sets. The charging and low-value branches would ideally be exercised too, so that the renamed percent still drives both the red threshold at or below LowValue and the full white bar.